Several pieces of the installation wizard do not take what the user enters. Changes made in the virtual power plant dialog are lost when it closes with OK. Adding a car charger from its dialog is missing, and an OCPP charger should become one entry per connector, sharing its identifier, the same way editing keeps them. Two power meters with the same Smappee index are not flagged as a conflict. Picking an inverter on a meter panel does not reach the meter. The wizard should keep all of these, so that what it builds matches what the user chose.

Today the virtual power plant dialog gets the meters and the current plant, but its result is ignored, so nothing the user picks comes back. Both power meter handlers are empty. HandlePowerMeterSmappeeChanges never sets _smappeeConflictFound, and HandlePowerMeterPowerInverterChanges leaves the meter's powerInverter unchanged. I also need a car charger add that builds entries from FormCarCharger. None of this needs new state; it is wiring that is not there yet.

For the plant, I assign form.VirtualPowerPlant back to wizSys.virtualPowerPlant only when ShowDialog returns OK. A cancel then keeps the old plant, and I don't have to assume the dialog edits the object in place. For the charger, the double-click edit is the pattern I match. An OCPP charger becomes one CarCharger per connector, each with the dialog's Address as Identifier, the connector number as Address, and the name from GetChargerName(connector). Any other type is a single entry whose Address comes from AddressHelpers.AddressToInt, with an empty Identifier, which is why the Helpers namespace is now imported. Each entry goes through PointCalculate for CarCharger just like any other added component, and the loop stops adding as soon as that returns false. Then ShowCarChargers redraws the list.

The Smappee check collects Index from every PowerMeterGUI in flowLayoutPanelPowerMeter. It keeps only values above 0, because 0 means no index, and reports a conflict when the count differs from the distinct count. I could track the last changed panel against the others, but recomputing over all panels is simpler, and it also clears a conflict after a meter is removed. For the same reason I call the check at the end of ShowPowerMeters, which is what redraws after a delete. The inverter handler casts sender to PowerMeterGUI and copies SelectedPowerInverter into its PowerMeter, so anything reading the meter sees the choice at once. The panel's new PowerMeter setter in the component restores that selection when a stored meter is shown.

One edge case: if the connector text does not parse, int.TryParse leaves connectors at 0 and nothing is added. Whether FormCarCharger already validates the connector count still needs a look. A non-OCPP type adds at most one entry.

Tests should cover these cases:
- Cancelling the plant dialog leaves wizSys.virtualPowerPlant as it was, and OK replaces it.
- An OCPP charger with three connectors adds three entries with addresses 1 to 3 and the same identifier.
- A non-OCPP charger adds one entry with the converted address.
- Two meters with index 2 set the conflict, and removing one clears it.
- Two meters at index 0 set no conflict.
- Choosing an inverter on a panel updates that panel's PowerMeter.powerInverter.